In this level, driving through a gap between two vehicles and tilting the phone toward the opening never earns the +1000 squeeze bonus. It only pays when the phone is tilted the other way, unlike the other levels. The bonus should follow the same tilt direction as everywhere else.

In `hareket`, once both diagonal linecasts hit, meaning there is a vehicle on each side of the gap, the bonus branch requires `-Input.acceleration.y < -0.1f` with `makas == 0`. `hareketBolum3` requires `-Input.acceleration.y` to be above 0.1 for the same squeeze. So this level rewards the opposite tilt, and a player steering into the opening gets nothing. The fix is to flip the comparison to `> 0.1f`. I leave the linecast geometry alone because the detection of the gap is fine; only the sign is inverted. The threshold stays at 0.1, so a reading of exactly 0.1 still does not count. The `makas == 0` guard still limits each pass to one award.

The other scripts are also being changed so that the squeeze check and the side-contact check sit in a single else-if chain, and one frame cannot score through both. I should look at what follows this branch in `hareket` to see whether it needs the same treatment. The level test should run the gap in both orientations with a tilt of 0.16 times the side. It should assert exactly one `puanyazisi1000(Clone)`, a score between 1000 and 1099, and `Time.timeScale` still at 1.